In the AttachSiegeState RPC, the looked-up outpost is held in a variable named just `t`. That makes the method harder to read, because the name hides what the object is. It should get a descriptive name, and behaviour should not change.

AttachSiegeState looks up the battle actor by actorID and casts it to OutpostBehaviour. It then turns the leader's char root to face that actor's position. Next it exits any BattleCharSiege components already on the leader, adds a fresh one, and initializes it with the same object. Throughout, that object is held in a local called `t`, which tells a reader nothing. The cast makes clear it is an outpost, so I'm renaming the local to `outpost` in its declaration and at both uses: the LookAt call and Initialize.

This is a pure rename inside one method, so the behaviour stays identical. That includes the existing lack of a null check after the `as` cast. I'm not touching that here, because handling it is a separate decision. Nothing outside the method refers to the local, so no other code needs to change. No new test is warranted. The existing siege-attach behaviour should simply keep working.